Creating a new library fails or lands in the wrong place when the folder in the location box has no trailing backslash, for example when someone types the path by hand or picks an entry from the combo. The name gets glued straight onto the folder name. The library should always be created inside the chosen folder, whether or not the path ends with a separator.

The OK handler builds the target path by plain string concatenation of _locationName and _newLibName. It does this in four places: the overwrite check, the second existence check, the File.Open with FileMode.Create, and File.Create. It works only because the browse button appends "\\" to fbd.SelectedPath, and the comment there says so. If the text in cmbNewLibrary_Location is typed or chosen without that trailing backslash, a name like "C:\Libs" plus "foo.lib" becomes "C:\Libsfoo.lib". That file sits in the parent folder under a mangled name, and the existence check looks at the same wrong path. Path.Combine joins the folder and name correctly with or without the separator. I prefer it to normalising the text so that it always ends in a backslash, because Combine also fixes the existence check and needs no upkeep if another place fills the combo.

I keep the browse button's appended backslash, since Combine accepts it, and only update its comment. The Cancel/OK DialogResult logic for overwrite versus new file stays as it is. The existing ".lib" suffix rule also stays. Path.Combine returns the second argument unchanged if it is rooted, which matters only for odd names. That rule probably deserves a look. A test should create a library with the location given both with and without a trailing backslash and check that the file appears inside that folder under the right name. It should also check that the overwrite prompt fires for an existing file in both forms.